The multi-trail renderer keeps a set of trail builders and their samples, but nothing turns those samples into the shared mesh, so no trails are drawn. It should build one camera-facing strip per trail that has at least two samples. The newest end should get the trail's maximum width and first colour, and the oldest end its minimum width and last colour. The mesh should be rebuilt only when a trail has changed, a trail has gone away, or the camera has moved, so that many trails stay cheap to draw from frame to frame.

The component already holds a trails array of TrailBuilder, a newTrails list fed by AddTrail, cached vertex, colour, uv and triangle arrays, cachedColors, lastCameraPosition and a mesh filter mf. Each builder carries samples with a position and a uvX, a maxWidth and minWidth, and a meshOutOfDate flag. What is missing is the step that reads all of that and writes the mesh. I am adding a method that takes the rendering camera. Which callback drives it each frame still needs a look, probably something tied to rendering, since it needs the camera.

I want one shared mesh rather than a mesh or TrailRenderer per trail, so everything is drawn in a single batch. The first pass walks the trails. It gathers the live (non-null) ones, ORs in their meshOutOfDate flags, and counts vertices and triangle indices for trails with more than one sample: two vertices per sample and six indices per segment. If nothing is dirty, the camera has not moved, and no nulls were found, it returns early. Otherwise it compacts trails to the live list, records the camera position, and reallocates the arrays only when the counts differ. Each sample gets two vertices offset along the cross product of the local trail direction and the line of sight, so the strip faces the camera. The direction uses the neighbours on either side, clamped at the ends. The half-width is a lerp from maxWidth to minWidth by uvX clamped to 0..1. The colour index is that same k scaled across cachedColors. Positions go through InverseTransformPoint because the mesh lives in the renderer's local space. Uvs carry uvX across and 0 or 1 along the strip's width. The triangles use a winding that is clockwise as seen from the camera. After that the method clears the mesh, assigns all the arrays and recalculates bounds.

There are edge cases. A trail with one sample or none still has its flag cleared but contributes nothing, so the counts stay consistent. Two samples at the same position give a zero direction, and the normalized cross product then collapses that pair to a point. An empty cachedColors would break the colour lookup, so where that array is filled needs checking. The early-return check compares the live count with trails.Length, so nulls left by destroyed trails trigger a rebuild and are dropped.

A test should pin down a few things. A trail of n samples yields 2n vertices and 6(n−1) indices, and one-sample trails add none. The newest end has maxWidth and the first colour, and the oldest end has minWidth and the last colour. A second call with nothing changed leaves the mesh untouched. A destroyed trail is removed from the array and its geometry disappears.